The ship workshop no longer builds. Its upgrade menu still lists the old combat-era addons (plating, guns, engine, repairs and so on), which are no longer in the current set of ship addons. The workshop should offer the addons the game uses now, such as the gathering tools, sails and crane, so the project compiles and players can buy the upgrades that resource gathering depends on.

When the building menu closes, `ShipWorkshopProcessor` builds a list of `ShipData.SHIP_ADDON` values and passes it with the island's tile id to `LocalMapScene.instance.OpenShipUpgrade`. That list is hardcoded with members such as `EQUIPMENT_PLATING`, `GUNS`, `ENGINE`, `CABIN` and `EQUIPMENT_REPAIR`. The addon enum has been reworked. Elsewhere, code now compares against `SHIP_ADDON.NONE` instead of `NONE_GIVEN`, and the storm event needs `LIGHTNING_CATCHER` instead of `CHARGED_GRIDS`. So this list refers to members that no longer exist, and the file won't compile. The fix is to rebuild the list from the current enum: `NONE`, `AXES`, `BASKETS`, `IRON_PICKAXES`, `STEEL_PICKAXES`, `SAILS`, `SHOVELS`, `CRANE`, `SCYTHES`. I'll keep the existing shape, a hand-written ordered list, rather than enumerating the enum. That way the workshop controls which addons appear and in what order, and addons like the lightning catcher can be left out.

`NONE` is the first entry. I still need to look at how `OpenShipUpgrade` and `ShipData.MODULE_PURCHASE_REQUIREMENTS` handle it. If there is no requirements entry for `NONE`, the upgrade screen could fail on lookup. The same rename sweep also touches `LocalMapScene`, `ResourceGatherEvent`, `StormEvent` and the tutorial checks, so I'll look over the rest of the project for leftover old members. A test should open the workshop and check that every listed addon resolves to purchase requirements and shows up without errors.